After buying something, the shop menus grey out the wrong entries. In the Black Mart vehicle list, once a ship is bought and drops out of the list, the items after it are enabled or disabled as if they were still one place further down. In the Pizzarian upgrade menu, after an upgrade is bought and its follow-up upgrades take its place, the disabled entries no longer match what the player can afford. Every entry in both menus should be greyed out exactly when its price is above the money left. Tests should guard this.

In the Black Mart vehicle menu, the refresh after a purchase walks the vehicles with a running count. When it reaches the owned ship, it calls openmenu.RemoveItem(count). The items below then move up one place, but count probably still advances as usual. From there on, DisableItem and its enable counterpart act on the entry one below the vehicle being checked. Stepping count back by one right after the removal keeps it lined up with the menu.

The Pizzarian upgrade menu has a worse version of the same fault. After a purchase, the first loop over GetNewUpgrades collects disable indices from a count of every upgrade whose prerequisite is met. That is a position in the available list, not in upgrademenu. The second loop then adds the menu index of each inserted follower that costs more than the money left. Nothing ever enables an entry again, and the money has just dropped. Patching the index arithmetic would stay brittle, so I want a parallel list of Upgrade objects that mirrors the menu order. I'll build it when the menu is first made, insert followers at the same index as upgrademenu.AddItem, and remove the bought upgrade. Then I rerun disable-or-enable over every entry against the current currency.

The tests should drive the real flow and then check the invariant over the whole menu. For every item, Disabled must equal price greater than money left. The price is found by matching the description prefix: the vehicle name followed by a newline, or the upgrade name followed by ": $". For ships, I set the money to the sum of the first two ships' values and buy the first. The second then costs exactly what is left, so it must stay enabled, which catches an off-by-one on the boundary. For upgrades, I give upgrade 6's MSRP plus 8700 and pick Shark Buddy by its description instead of a fixed index. Its two followers then enter the menu in its place, so I also assert HaveUpgrade(6) before checking.

A step of one frame after confirming lets the menu refresh before the check. The check needs System.Linq for Single and System.Collections.Generic for the lists.